Turning notifications off in Settings does not stop local notifications. Every time the app goes to the background it still schedules the subclass's local notifications, whether or not the player is registered for notifications. Pausing with notifications switched off should schedule nothing. Notifications scheduled earlier should not pile up across pauses, and any that are still pending should go away when the player unregisters. Players who opt out should hear nothing from the app.

Right now OnApplicationPause calls CreateLocalNotifications on every pause, with no check of any kind. RegisterForNotifications and UnregisterForNotifications only write a log line and keep no state. So opting out has no effect on local notifications. Each pause also schedules a fresh batch on top of whatever earlier pauses scheduled. Nothing ever cancels them, because the manager never tracks what it has scheduled.

I'll keep a flag that registering sets and unregistering clears, and only create notifications on pause while it is set. Another option is to put that check in each subclass's CreateLocalNotifications, but that spreads the rule around and is easy to forget, so I'll keep it in the base class. For cancelling I'll keep a count that goes up each time the scheduling method actually logs a "Scheduled" line. That is after its early return, so skipped ones don't count. A cancel logs the count and resets it to zero. Every pause cancels first and then reschedules if registered, so batches never stack. Unregistering cancels too, so a player who opts out doesn't later get a notification that was queued before. When nothing is scheduled, the cancel logs nothing, which keeps the log clean on a first pause.

The test should walk the UI: open Settings, toggle Notifications off, then pause. It should assert that no "[LocalNotifications] Scheduled" line shows up in the log and that no exceptions were raised. Before this test runs, I still need to confirm that the Notifications toggle really calls UnregisterForNotifications.